When a loyalty member is saved with an Id of zero or a negative number, which some callers send for a new record instead of null, the created date is left empty instead of defaulting to today. Such inputs should be treated as new records so DateCreated is filled in.

Right now, in the normalization step of FirebirdLoyaltyMemberService, DateCreated falls back to today only when input.Id is null. Any other Id is treated as an update, and whatever DateCreated the caller sent is kept, even if that is nothing. A client that marks a new member with Id 0, or with a negative placeholder, goes down the update path. It ends up with a null created date even though it is really an insert. I'm changing the test from "is null" to "is not > 0". That pattern covers null, zero and negatives in one expression, with no separate null check. The fallback is unchanged: a supplied DateCreated still wins, and only a missing one becomes today. A positive Id still round-trips the caller's date. I'm rewording the comment to match.

Whether the actual insert-versus-update decision elsewhere also treats a non-positive Id as new still needs a look. Otherwise the date rule and the write path would disagree. Tests should pin down four cases. Id null, 0 and -1 with no date should all get today. A positive Id with no date should stay null. Any Id with an explicit date should keep that date.